The two static fields on FormLogin that hold the open remote-sharing window and contact window are spelled "acrive" instead of "active". The typo spreads to every place that reaches those windows: the startup code, the P2P message handler, and both test suites. It makes the code harder to search and read, and anyone who types the natural spelling gets a compile error. Please correct the spelling everywhere these fields are used. The project should still build, and the app and tests should behave exactly as they do now.

FormLogin holds two public static fields, acriveFormRemoteSharing of type FormRemoteSharing and acriveFormContact of type FormContact. The rest of the code uses them as the way to reach the live windows. Startup creates both forms, shows the contact form and runs the remote-sharing form as the main window. The P2P client message handler calls CheckNoDataShow on the sharing form when a connection fails while remote sharing. It calls CheckUPC on one form or the other after a match, depending on CurrentWorking. The tests assign fresh forms to these fields in their constructors and look up controls on them.

Nothing is broken. The problem is only the name: "acrive" is plainly a misspelling of "active". The fields are accessed by name from many places, so the typo has spread into every caller. Searching for "active" misses them, and a new caller who writes the obvious spelling gets a compile error.

I'm renaming the two fields in FormLogin to activeFormRemoteSharing and activeFormContact and updating every reference. I thought about keeping the old names as forwarding properties for compatibility. But FormLogin is an internal class with no access modifier, and the fields are only used inside the solution, so an alias would just keep the typo alive. A plain rename is cleaner. I'm also leaving the fields as public static fields rather than turning them into properties, because that would be a separate design change, not a spelling fix.

Callers I know of: the Program-style entry point that creates and shows the forms, the P2P client message processor in WsMsgProcess (both in the connection-failed branch and in the matched branch), the P2PClientTests constructor and its assertions, and the integration-style tests. Those tests start a local server, set a WindowsFormsSynchronizationContext, and click buttons on the forms. A project-wide search for "acrive" should turn up anything else. Designer files, resource keys, or strings could possibly contain it, though the names are probably only used in code. Any leftover reference fails to compile, so the build is the main check that the rename is complete.

There are no real edge cases in behaviour. The fields keep their types and their static lifetime, and are still assigned in the same order at startup and in the test setup. Reflection or string-based lookups of these field names would break silently. I don't expect any, but the search should confirm that. The string "RemoteShare_ConFailed" and the 2500 ms tips are unaffected.

No new test is needed. The existing tests already exercise both fields through the renamed names: Find lookups of lblNoData, lblHost and lblPeer, the connection-failed and matched paths for RemoteSharing and ContactSend, and the click-driven browse and send-file scenarios. They should pass unchanged apart from the spelling. A clean build plus a green run of those suites is enough to pin down that nothing changed apart from the name.